The scheduler names its setup failures, such as failing to add an ACE to the window station or desktop, in one enum. The results of a script run exist only as scattered numeric constants. Those should be named values in the same enum, so callers and the log can refer to them by name.

Today the enum in Toad.Scheduler holds only setup failures like FailedToAddAceToWindowStation (-144) and FailedToAddAceToDesktop (-143), each with a Description. The run results live only as constants on Consts: cannot start, test connection failed, exit code unreadable, log file missing or unreadable, time limit exceeded, killed, and the desktop program's own codes. I want each one to have a member of the enum. Each failure member takes its value straight from the Consts constant rather than a copied literal, so there is one source of truth. That only compiles if those Consts fields are true integer consts, which still needs a look.

There are edge cases. Two success members both equal 0, so converting 0 to a name returns either one, and nothing should depend on which. Any Consts value that equals -144, -143 or another existing member would alias it the same way, so I check for overlaps. The new members have no Description. If some code reads that attribute to build messages, it must cope when it is missing. A test should check that every member equals its Consts value and that looking up a Description on the new members does not throw.